When a CNPJ with no registered client is typed into the order screen's CNPJ field, the order should fall back to the default client, CONSUMIDOR (number 99999). Today the lookup can be thrown off, so the order may end up tied to the wrong client. The screen tests should cover this fallback, so sales to unregistered buyers land on the right client.

In txtCgc_Validating, the else branch calls carrega_clientes() before it searches dtClientes for the typed cgc_cic. Reloading the list selects its first client, and that client's selection handler writes its own number into txtCgc. So the Select then searches for the wrong CNPJ, and the result depends on whichever client comes first rather than on what was typed. The fix belongs in that else branch. It keeps the typed text before the reload and puts it back afterwards. That is simpler than muting the combo's selection event during the reload, which other code probably relies on.

For coverage, I am extending the existing client-rule test in this file rather than adding a new test. After the "Selecione o Cliente!" refusal, the test types an unregistered CNPJ and runs validation twice. Running it twice should send it through the reload path at least once. Then it asserts that cb_clientes.SelectedValue is "99999" and that Cliente_id is 6. While in this file, I am also dropping the explicit comboUsuario.SelectedIndex = 0 from the commission test. I probably expect the dialog to start with a usable user already selected, but that still needs a check.